The team hall's "nearby" view, which lists the teams on the player's current line and lets them join one, has no end-to-end test. Nothing checks that opening it queries the server, that the returned teams show up in the right order with the right labels, or that the join button sends a join request for the correct team. A regression test is wanted so this browse-and-join path cannot break unnoticed.

The test class already drives the team UI through m_game. It clicks via Host.Click, waits for outgoing client messages with WaitForClientMessage against a Mark, injects server replies with Server.Broadcast or Server.Command, and reads UI text with Label. Helpers like OpenHall, the Hall path prefix, and the Close methods on the panels are probably already there, since other tests use them. What nobody exercises is the nearbyBtn flow, meaning the U2GS_QueryTeamListThisLine request, the GS2U_QueryTeamListThisLineAck reply, and the join that follows from a row.

I'll add a small static helper that builds a TeamSnapshot with a base info and a single leader member, so the test can seed two teams in a couple of lines. The test opens the hall, clicks nearbyBtn, confirms the query goes out, and then broadcasts an ack holding teams 7 and 8. The list fills in asynchronously, so I use RunUntil on the second row's Name label instead of checking it right away. Its failure message includes DescribeScreens and GameErrors to help diagnose. Row order is pinned by asserting that row 0 shows "Leader's team" and row 1 shows "Chief's team", which also checks the "'s team" label format.

The join step clicks the joinBtn on row 1, the second team, on purpose. A join that always used the first entry would then be caught. The test asserts that a U2GS_TeamOp goes out and that the server log after the mark contains "m_operatedID=8 ". The trailing space keeps it from matching an ID like 80, which is a leader ID in the seeded data. The test ends by closing NewTeamHallPanel so later tests start clean.